The Parameters collection on a Command does not behave like the Errors and Properties collections. Those come back as managed wrappers through custom marshalers. Command.Parameters, and each Parameter read from it by index or by foreach, come back as the raw COM objects instead. The Command interface's Parameters getter already names a marshaler for this collection, so reading it cannot work until one exists. I want Command.Parameters, its indexer, its enumeration and each parameter's Properties to return consistent wrappers, and I want those wrappers to marshal back to the native ADO objects when passed into COM.

This namespace already has a pattern for ADO collections. The Errors collection goes through a custom marshaler into an internal wrapper, and an ErrorEnumerator sits just above where I'm working. Properties is handled the same way. The Command25 interface now declares its Parameters getter with a CustomMarshaler whose MarshalType is "ADODB.ParametersToInternalParametersMarshaler". That name has to resolve to a real ICustomMarshaler in this assembly, or the call to Command.Parameters will probably fail when the interop layer tries to load the marshaler. So the immediate gap is a missing marshaler, and behind it a missing wrapper for the collection and its items.

I'll follow the Errors pattern and not invent a new one. Other options are to leave Parameters as a plain interface return, or to wrap at each call site. Both would make Parameters the odd one out. They would also lose the chance to hand back parameters whose Properties go through the properties marshaler, which ParameterClass now declares on its Properties getter. I'll write two marshalers, one for the collection and one for a single parameter, each with a lazily created static instance returned from GetInstance. The cookie is ignored, as in the existing ones. MarshalNativeToManaged wraps the object from Marshal.GetObjectForIUnknown. MarshalManagedToNative unwraps by calling Marshal.GetIUnknownForObject on the inner object. CleanUpNativeData then calls Marshal.Release to balance that AddRef. GetNativeDataSize returns -1 because these are reference types.

The collection wrapper holds the native Parameters and forwards Count, Refresh, Append and Delete. Its indexer builds a new parameter wrapper around m_parms[index] and sets a back-reference to the collection on it. GetEnumerator returns a ParameterEnumerator built from the native enumerator and this collection, so enumerated items are wrapped too. I still need to confirm that ParameterEnumerator exists alongside ErrorEnumerator with a matching constructor, or add it. It should set the same back-reference so that the indexer and foreach give the same kind of object. The parameter wrapper forwards Properties and AppendChunk to the native parameter, which appears to be the surface the Parameter interface carries here. Both wrappers are ComVisible with ClassInterfaceType.None so they can cross into COM if needed.

Edge cases. A null native pointer and a null managed object both throw ArgumentNullException with the type name, matching the existing marshalers. MarshalManagedToNative casts directly to the wrapper type, so a caller who passes a non-wrapped object gets an InvalidCastException. That is acceptable only if the wrapper is the sole thing that reaches this path. Append forwards its argument unchanged. What happens when the argument is itself one of the new wrappers still needs a look. The singleton check is not locked, but a duplicate instance would be harmless because the marshaler holds no state.

Other pieces move with this. The Command25 declaration carries the marshaler attribute, and ParameterClass gains the Properties getter routed through the properties marshaler. Both reference names that must line up exactly with the classes I add, including the ADODB namespace prefix.

A test should pin down several things. Reading Command.Parameters yields the wrapper type, and Count matches the native collection. Indexing and enumerating both produce parameter wrappers that point back to the same collection wrapper. A parameter's Properties comes back through the properties marshaler. Passing a wrapper back into COM produces the same underlying native object, so a round trip preserves identity. The marshalers reject null inputs with ArgumentNullException.